Several reports come back wrong or unfiltered. The screens set date ranges, patient, prescriber, plan, nursing home and status on the Reports object, but the custom log, daily log, inactive patients, payment reconciliation and loss-making items reports ignore those values. Other report methods take parameters named only p2, p3, p4 or p8, so nobody can tell what to pass. Changing a claim's reconciliation status does not reliably reach the right procedure either. The reports should honour every filter the user picks, and each method's parameters should say what they mean.

Right now the Reports class holds many filter properties, such as FromDate, ToDate, NameOrNDC, PatientID, PrescriberID, InsurancePlanID, RxStatus, NursingHomeID and PatientType, and most of them are never read. CustomLogNew passes only DynamicQuery, AmountQuery and SortBy. InactivePatient and PaymentRecon call their procedures with no arguments at all. DailyLogReport sends the flags but no dates, plan, nursing home or patient. LossMakingItems sends a filter plus an unnamed p2. So whatever the screen chooses, the procedure either applies its own defaults or returns everything. That is why these reports look unfiltered.

The second problem is the names. InsuranceBilling takes string dates and a p3. PatientMgmtProgramQ takes p4, selectedIndex and p8 and forwards them as @P4, @SelectedIndex and @P8. PaidPrescriptionLogDetail uses @InsPlanId, @From and @To, and PMPSendedReport uses @From, @To and @RxId. Named parameters are matched by name, so each of these names has to agree with the procedure's own declaration. I want one convention across the class: @FromDate and @ToDate, @InsurancePlanID, @RxStatus, @RxID and @NursingHomeID. I'll also use readable C# names such as claimSwitch, programID, compound and status. The procedures have to be checked, and changed where needed, so their declared names agree with the new ones; a rename on only one side would probably fail at runtime. InsuranceBilling's dates become DateTime, and so do every caller's arguments.

I could keep adding query-string fragments through DynamicQuery instead of passing typed filters. But the properties already exist, and the screens already set them. Passing them as typed parameters lets each procedure filter on real dates and IDs. DynamicQuery stays where it carries a truly free-form extra condition, as in CustomLogNew and PaymentRecon. The other files being changed follow the same pattern: LTCProductionQReport now receives its FilteringCondition, and AccReceivable's p-named parameters get real names.

ChangeStatus currently hands the whole Reports object to Sp.Save under "Reports_ChangeStatus". That most likely maps many properties to parameters the procedure doesn't expect. I'll call the reconciliation procedure explicitly, with just the claim's RecordId, the new Status and the RXNo. Sp.Table is fine for that even though the result is discarded. The procedure's name and parameter set have to match this on the database side, and I still need to check that.

Edge cases: when InsurancePlanID, PatientID or NursingHomeID are zero or unset, the procedures should treat that as "all", as I'll document for the plan detail's 0. DateTime properties default to DateTime.MinValue when a screen never sets them. That can fall outside the database's date range or silently match nothing. So every caller of InactivePatient, PaymentRecon, LossMakingItems and DailyLogReport needs a look, to confirm the dates are set. Empty strings for PatientType, RxStatus or SortBy should mean no restriction. The caller of LossMakingItems must now pass a sort order where p2 used to go. PatientMgmtProgramQ callers must pass compound and status in that order. I'll add short doc comments so the meaning of each report and filter lives next to the code.

For tests, I'd run each report against seeded data. The checks: a date range excludes rows outside it, a plan or nursing-home ID of 0 returns all rows while a specific ID returns only that one, and ChangeStatus updates exactly the intended claim. A test on the parameter names, comparing each call's names with the procedure's declared ones, would catch mismatches early.